In GetGroupsByLetter, the local list holding the grouped members is named GroupedMembers, in PascalCase. That reads like a property or type and breaks the usual C# convention of camelCase for locals. It should follow the convention so the method reads consistently, with no change in behavior.

GetGroupsByLetter builds a list of GroupInfoList<Object>, one group per upper-cased first letter of a member's name. It fills each group from section.Items, adds the group to the list and returns the list. The local that holds all this is called GroupedMembers. In C#, PascalCase usually marks members and types, so a reader could take it for a field or property of the class. I want to rename it to groupedMembers, which is what a local should look like.

The rename is purely cosmetic. It touches the declaration, the Add call inside the loop, and the return. The local cannot be seen outside the method, so no other code refers to it. The sorting, grouping and return type stay exactly as they are. It is worth a quick check that the class has no field or property named groupedMembers that the new local would shadow. No new test is needed; existing behavior around grouping order should simply still hold.